The home page's title and its banner carousel bind to a title and a current-slide index on the view model, but the view model exposes neither. It also never starts loading the banner images at startup. The home screen should show a "Popular" title, move between banner slides, and fill its carousel when the page opens.

The view model's constructor currently fires FirstLoadItemsCommand without awaiting it, so the product list starts loading. Nothing starts the banner load, though, so the carousel's source (ImageNodeInfo) stays empty unless something else calls GenerateSource. The landing page now builds itself in code and binds Page.TitleProperty to "Title". The carousel probably binds its shown slide to an index as well. Neither property exists on the view model, so both bindings fail.

I'll add a Title property that defaults to "Popular". A plain auto-property is enough because nothing changes it after construction. CurrentIndex needs a backing field and must raise OnPropertyChanged. The carousel writes the index back as the user swipes, and the page has to see programmatic changes too.

At the end of the constructor I'll call GenerateSource without awaiting it, the same way the item load is started. I still need to check that GenerateSource catches its own failures, because an unobserved exception there would go unnoticed.

A test should check three things: Title reads "Popular", setting CurrentIndex raises a PropertyChanged event for "CurrentIndex", and constructing the view model eventually fills ImageNodeInfo.